The evaluation tab needs more per-activity detail than an activity can give today. It needs start and end as real dates and times, the night hours that fall on the start date only, which driver slot the card was in, and the break before each driving and whether it counts. TDCS data marks neither slot nor break, so these must be settable. Without them the evaluation views cannot show these columns and the night split across midnight comes out wrong.

An activity today holds StartDate, StartTime in minutes and a duration. It also has DurationNight and DurationDay, but nothing gives a single date and time for the start or end. The existing comparison builds one by joining date and time as text and parsing it back, which depends on the current culture. For display I want plain Date values, so I build the start by adding StartTime minutes to StartDate and the end by adding the duration to that. I also need the night minutes that lie on the start date alone, as text through GetTimeString. DurationNight covers the whole activity, which includes any part after midnight. The night window is before 06:00 and from 22:00, so I clamp the end at 1440. I add the part that lies before 06:00 to the part that lies after 22:00, each floored at zero. The case to pin in a test is 21:00 for 6 hours, which should give 02:00. Others worth testing are an activity wholly inside 00:00–06:00, one wholly in the day, and one starting exactly at 22:00.

The driver slot, the break before, and whether that break qualifies are plain public fields, with defaults of 0 and False. The reader or the break logic fills them in, because TDCS data carries none of this. I still need to check where they get set, and that Shift's new FileShiftActivity reads them consistently.